The drop logic in the enemy deaths and drops code hard-codes two tuning numbers: the critical-energy threshold of 30 and the small energy pickup amount of 5. Both should come from the shared drop and pickup definitions, so tuning lives in one place and cannot drift from the values the code actually uses.

Today the critical-energy check compares the sum of `samus.Health` and `samus.ReserveEnergy` against a literal 30 and sets `CriticalEnergyDropBias` on the session. The small energy case calls `RestoreEnemyDropEnergy` with a literal 5. Other pickup kinds and the drop selection tables probably already read from definitions classes. These two magic numbers hide tuning inside behaviour code, and a maintainer changing the definitions would not see them.

I am moving both into the existing definitions types, `EnemyDropSelectionDefinitions` and `EnemyPickupDefinitions`, and not into local constants, because that is where related tuning belongs. The values stay 30 and 5, and the `<` comparison is unchanged, so behaviour is the same. The upper bound of 50 mentioned in the comment is still a literal elsewhere and may deserve the same treatment. Tests should pin that total energy 29 sets the bias and 30 does not, and that a small energy pickup restores exactly 5.